When the DeleteReplies POST action runs with model storage enabled but no model is present, it still tries to process the posted grid selection. It should skip that selection step unless a model exists, so the action does not work on a missing model.

Today DeleteReplies checks only ModelStorageEnabled before calling ProcessDeleteRepliesSelectionArguments with grdDeleteRepliesGridSelection and then UpdateCurrentContextUrl. The existing comment says the selection is parsed "before the model is checked", so this branch can run while Model is null. Applying a selection to rows of a model that isn't there probably leads to a null dereference or to a context URL built from nothing. The smallest fix is to add Model != null to the same guard rather than adding a null check inside the processing method. That keeps the rest of the action's flow as it is. The comment has to be updated too, since it would otherwise still say parsing happens before the model check.

Edge case: with storage enabled and no model, the selection is now silently ignored, and UpdateCurrentContextUrl is skipped along with it. I still need to check whether later code in the action expects that URL update. A test should post a selection with storage enabled and a null Model and confirm the action does not throw and does not apply the selection. A second test should confirm that with a model present, the posted selection still ticks the rows.